In the spider mine's targeting code, local variables named retV and temp say nothing about what they hold. That makes the nearest-monster search and the target update harder to read. Rename them for clarity, with no change in behaviour.

CheckTarget walks MonsterView.monsterViews. For each monster it keeps the one whose squared distance is within sqrWarnR and below the running minimum, and returns that view or null. Refresh calls it and overwrites target only when the result is non-null, so a mine keeps its old target when nothing new is in range. The logic is fine, but the names retV and temp hide intent. I'll call them nearest and newTarget. I considered restructuring too, for example folding the null check into the assignment or changing the comparison. I'm leaving that alone because the goal is purely readability, and any logic change would alter the "keep previous target" behaviour.

Nothing outside these methods should need to change, because only locals are renamed. The same clean-up fits the trap code's tmp, _unit and td, which become chain, hero and taskData. Other similar files probably deserve a look too. A test only needs to confirm that targeting is unchanged: the nearest in-range monster is chosen, strict less-than keeps the first of equal distances, and a null result leaves target untouched.